This form decides its alerts and text conversions with bare numbers. Calls such as `thongBao(..., 0)` or `thongBao(..., 1)` and `Parse(st, 0)` give no hint that 0 means "error message" in one place and "parse as integer" in another. A reader has to open the helper to learn what each digit does, and a wrong digit still compiles. The same pattern runs through other forms in the View layer.

Please make these call sites state their intent by name: which kind of notification is shown, and which type a value is parsed to. What users see must stay exactly the same.

In this form every call to `CommonFunctions.thongBao` passes a plain integer as its second argument. The permission refusals use 0, for example `sys_login_quyen` when `quyenlv > 2`. The lock refusals for `frmUpdate_lock` in the Ctrl-key handlers use 1, and the catch block that reports `ex.Message` uses 0. Month parsing strips "Tháng" from the entry and calls `CommonFunctions.Parse(st, 0)`, where the 0 selects the target type. The comment above it talks about a default of 0 when the text is not a number. So one literal means two unrelated things on neighbouring lines, which is exactly the confusion I want to remove.

The cause is that the helpers take raw integers as codes. Other forms in the same pass show what those codes mean. Parse takes 0 for int, 3 for decimal and 5 for bool, which become `DataType.intType`, `DataType.decimalType` and `DataType.BoolType`. thongBao takes 0 for error and 1 for the default style, which become `NOTIFY.LOI` and `NOTIFY.MACDINH`. The yes/no question, 2, is written elsewhere as `(int)MessageQuestion.YesNo`. I will use the same names here so every form reads the same way.

I could add a comment beside each literal or declare local constants in this form. Comments drift from the code, though, and local constants would give each form its own set of names. Named enum values from the shared utilities namespace give one vocabulary across the View layer. The compiler also stops a notification kind from being passed where a parse type is expected. That is why I prefer them to the literals the code uses today.

The behaviour has to stay identical, so the enum members must keep the numbers the helpers already handle. If Parse still switches on an integer internally, `intType` has to equal 0. The fallback described in the month-parsing comment must still hold. Passing `NOTIFY.LOI` directly while the question case still casts to int probably means thongBao has an overload, or a parameter type, that accepts `NOTIFY`. I need to confirm that both forms resolve to the same dialog style as before.

Beyond this form, the other View forms need the same treatment: the module with the CCDC decimal parsing, the restore screen, and the main form's backup and `TuIN` and `UR` parsing. The CCDC module and the restore screen gain `using MIVAVEL.utilities;`. This form's hunks don't add that line, so I should check that it already imports the namespace or resolves the names some other way. I also need to check whether any caller still passes a literal that would silently pick a different overload.

A test should pin down the mapping, not the wording. `Parse("7", DataType.intType)` should return 7, and non-numeric text with `intType` should give the same default the old 0 code gave. Each `NOTIFY` value should produce the same icon and buttons as the integer it replaces. The yes/no path should still return `DialogResult.Yes` when the user confirms. With those checks in place, a later change to the enums or helpers that shifts a value will fail loudly rather than quietly changing the messages users see.